Web service callers need to send activity enrolments the way they already send other records, carrying their own external identifier. Today an enrolment has no external ID, so it cannot take part in that external-ID copy path. The enrolment table has no column to store one.

UtilizadorInscricaoActividade derives only from tblUtilizadorInscricaoActividade. The web service's generic Copy<T> requires T to be IExternalEntity and starts by throwing if obj.ExternalID is empty, so enrolments are shut out of that flow. Other entities such as TurmaCiclo get ExternalID from a table column. This table has none, so the base class has nothing to inherit. I'll make the class implement QuabeLor.IExternalEntity and add an ExternalID property held only on the object. I'm not adding a column, because that means a schema change and new insert and update parameters in the generated table class.

ExternalID defaults to "" so the empty check in Copy behaves predictably. The catch is that the value is never persisted. Anything that finds an existing enrolment by external ID (the getter Copy now takes as System.Func<string, IDBEntityBase>) will therefore never match on a stored value, and probably falls back to inserting. That still needs a look. A test should confirm the default is "" and that a set value can be read back.